In the loop that reads the unit from the timing text, a local index variable gets the IndexOf result but is never read afterwards. This is clutter that makes a reader look for a use that doesn't exist. The check should stay as it is but read more simply.

The loop walks BackupDefinitions.unit_time_str in order. For each unit, it declares str_find_index as -1 and assigns it inside the condition from timing.IndexOf. If the result isn't -1, it parses the number with common.decimal_pickup(timing) and multiplies by unit_time_int[i]. Within the lines I have, str_find_index is never read after the assignment: the parse works on the whole timing string, not on a position. So the variable only adds an assignment-in-condition that a reader has to trace for nothing. I'm keeping the IndexOf test rather than switching to Contains, so the comparison and its behaviour stay exactly as they are.

The edge cases are unchanged. The first unit in array order that occurs in the text still wins, as the existing comment says. A missing unit still falls through to the next one. A parse failure still goes to the same try block. I should still check the rest of the loop body for any later use of str_find_index before I drop it. A test should pin down that a timing string with one unit, and one with several units, produce the same opt_status as before.